When I print all guide cards for a pair tournament, the page is meant to hold four cards side by side, but they don't fit across the sheet and the last one runs off the edge. The column headings on each card are one fixed string that doesn't line up with the values beneath it, and with many rounds a card gets long. I want every printed card complete and readable: fewer cards per page so they fit, headings sitting over their own columns and matching the on-screen grid, and rows spaced closely enough for a full set of rounds.

Right now AlleLaufkartenSeite loops AnzDruKa from 0 to 3 and calls LaufkarteDrucken with an offset of 10 + 285 * AnzDruKa. Inside LaufkarteDrucken that value is used as x, and the y positions (25, 47, 54, 86 and so on) are fixed. So the cards sit side by side across the page, not stacked. Four cards at a 285 pitch put the last one far to the right, and with its columns reaching out past x + 225 it very probably runs off a normal sheet. That is the real cause, and the comment above BtmAllDruck_Click repeats the "four per page" assumption.

I could keep four cards and squeeze each one narrower. But the card already carries six columns in the small font, and shrinking it further would hurt readability. Three cards per page is the cleaner fix. I change the loop bound to 2 and the pitch to 275, and narrow each card a little so three fit with margin. The data column offsets become {12, 50, 85, 120, 155, 205}. The underline gets shorter to match the new width. Both comments saying "vier" change to "drei" so they describe what the code does.

The header is a single literal string, "Runde  Tisch   wo   Gegner   Boards    Tausch". Its spacing only roughly matched the old offsets, and it would drift from the grid if a column caption ever changed. Instead I draw each DGVKarte.Columns(Spalte).HeaderText for columns 0 to 5 at its own offset, {0, 45, 85, 110, 155, 205}. Those offsets sit close to the data positions, so each heading lines up over its values and the printed card always matches the grid on screen. This relies on the grid having at least six columns, which the existing data loop already assumes. I still need to check that the actual header captions are short enough not to run into the next heading at this spacing.

Vertically, each round takes 35 units starting at ypos 114. Lowering that to 30 keeps a long movement on the page; the Howell case with nine rounds is the obvious one. The early exit when LKNr passes LKNr2 stays as it is, so a last page with one or two cards still works. I want to check the page-end logic after the loop, probably a HasMorePages test on LKNr against LKNr2. It should not depend on a count of four, but I'll confirm. The second-section pass through DGVLaufKartAbt2, with Abt 100, goes through the same routine, so it gets the same layout.

Pixel placement is hard to assert. What a test can pin down is the card content the printout relies on: the right rounds, tables, opponents and board ranges in DGVLaufkart, and the continued round numbering and +100 pair numbers in DGVLaufKartAbt2. If practical, driving the print handler with a recording Graphics could also confirm that three cards go on one page and that the heading strings come from the column headers.